The stock service's auto-generate routine in the stk services no longer builds against the current project. It gets its database context through an unclear `Ok` object, and its document-status filter uses status names and namespaces the project probably no longer provides. It should build again and aggregate the same confirmed documents using the project's current status values, so the auto-generate step works again.

The routine opens a `DBContext` through `Ok.CreateDbContext()`, and the name is unclear. It then empties the target table. After that it loads `StockDocDetails` with their `StockDoc`, keeps only rows whose document has `RecordStatusTypeId` equal to `RecordStatusType.Onaylandi` or `RecordStatusType.Gonderildi`, and groups them by warehouse and the other keys. The neighbouring stk services, such as the new cost-price and `StockDocService` pieces, take an injected `IDbContextFactory<DBContext>` held in `_dbContextFactory`, and they use status values from `Belvivex.Core.Constants.AppEnums`. So I will create the context from `_dbContextFactory`. I need to check that this class actually has that field and that its constructor receives the factory. I will map the two statuses to `RecordStatus.Uncertain` and `RecordStatus.Certain`.

I will write the enum fully qualified rather than adding another `using static`. That keeps other names from clashing in this file. I will also drop the `Dtos.Stk` and `Services.Ext` usings, which nothing here needs. The empty-table-first behaviour and the grouping stay as they are. A test should check three things: documents with either of the two statuses are aggregated, documents with any other status are excluded, and a run with no matching rows leaves the table empty and still reports success.